When the LED control's blinking is switched off while the LED is on, it can freeze in whichever blink phase it was in, often looking off. It should settle on its on color. Also, setting the tooltip text to an empty string should clear it, so the getter returns empty instead of the old text.

The blink setter only toggles Blink_timer.Enabled. The timer tick probably alternates the blinker flag and the image index of LED_label. So when blinking stops, the label keeps whatever frame the last tick drew. If state is true, that can leave an "on" LED showing its off image. My fix is to reset blinker to false and set ImageIndex to the int value of OnColor when value is false and state is true. I leave the off case alone because I'm assuming the off image is already right there. A test should turn blinking off mid-cycle with state true and check the image index.

The tooltip setter's empty-string branch turns the tooltip off and returns early without storing the value. That's why the getter keeps returning the old text. I store the empty value before returning and update the comment. A test should confirm the getter returns "" and the tooltip is inactive.